The cloud tests leave two groups of app jobs without coverage. For the account page (job 30), nothing checks that renaming yourself sends the new name for your own profile row, or that signing out forgets the stored session. For the links and storage pages (job 33), nothing checks that turning a share link off, or restoring a trashed project, sends the right request and then rereads the lists from the server. We want tests that pin these down, so that a regression in the calls these pages depend on shows up in the test run.

The Cloud class already exposes what these pages use: UpdateProfileAsync, SignOutAsync, RevokeLinkAsync and RestoreProjectAsync, together with the Links and Trash lists, IsSignedIn and the SignInChanged event. The test file already has a Fake HTTP handler that records each request and its body in Seen, plus helpers such as Json, SessionJson, Client and MemorySessionStore. So I am adding tests, not changing production code, and the tests should go through the same fake the rest of the file uses rather than mocking Cloud itself.

For the rename and sign-out test, I route the fake by path. The token endpoint returns a session, the profiles endpoint returns a profile row for Me, and everything else returns an empty array. Sign-in probably loads the profile in the background, so I wait on SignInChanged reporting true, with a ten-second timeout, before I rename. Otherwise the PATCH could race the startup reads. After that there should be exactly one PATCH, aimed at profiles filtered by id=eq.{Me} with select=*, and its body should be exactly {"name":"Bea"}. Then SignOutAsync should clear the store, so Load returns null, and IsSignedIn should be false. Checking the store, and not only the flag, is the point: "forgets the session" means it does not come back on the next launch.

For revoke and restore, I set TeamId directly and skip sign-in. I route by the full path and query. Anything under share_links returns one link row, any query that contains deleted_at=not.is.null returns one trashed project named Intro, and the rest returns an empty array. The revoke should be the only PATCH, aimed at share_links?id=eq.{link}&select=id. I only assert that its body contains a revoked_at key, because the timestamp it carries is not fixed. The restore should hit rpc/restore_project with exactly {"project_id":"..."}. Finally, Links should hold the single server link and Trash the single Intro project. That shows each action is followed by a reread, not a local edit.

The edge I have to watch is the fake's routing. Any unmatched request gets an empty array, so a list that was never reread would leave Links or Trash empty, and the single-item asserts would fail. That is the signal I want. Using Assert.Single on the PATCH filter also catches a stray second PATCH, for example if revoke were ever sent twice.